A DTO in the FTAX namespace comes back wrong when restored from its delimited string. WorkstationId, OfficeId, CreateTs and CreateUserid get the values from the wrong positions, or the parse fails with an exception. Restoring should give back the same field values that were stored.

The restore logic splits the string into s and reads LastUpdTs from s[5] and LastUpdUserId from s[6]. Then it jumps ahead and reads WorkstationId from s[8], OfficeId from s[9], CreateTs from s[10] and CreateUserid from s[11]. Nothing reads s[7], so each of the last four fields takes its neighbour's value. If the string has only as many parts as fields, s[11] is past the end and the catch block fires. I still need to check the serializing side. It probably writes WorkstationId right after LastUpdUserId, so the gap is a plain off-by-one on the parse side.

I'll move those four reads down by one so they use s[7] through s[10]. I'll keep the empty-string handling: an empty CreateTs still becomes DateTime.MinValue. Changing the writer instead would break strings that are already stored. A round-trip test should fill every field with a distinct value, serialize it, restore it, and check that each field comes back the same. It should also cover an empty CreateTs and an empty LastUpdUserId.